Submitting a self-serve form loses attachments when the files sit only in a later upload control: the submit goes out without them unless the first control holds a file. Also, when submission throws (for example a non-numeric NonEmpId), the error is only sent to the server, and listeners get no terminal status beyond Ended, so the UI cannot tell the user it failed. Attachments in any upload control should be uploaded, and a thrown error should be reported to observers as an exception.

Today Job decides between the upload path and the plain request by looking only at FileCollectionModelList.FileCollection[0]: it must be non-null and have a non-empty FileStreamCollection. A form whose first upload control is empty or null but whose second control has files falls through to the request without files, so the attachments are silently dropped. The loop that follows already walks every slot, so the gate is the only thing that is too narrow. I want the condition to hold when any slot is non-null with at least one stream. Array.Exists with a null check per element does that. I keep the outer null and length checks, and I don't need to restructure the loop.

The catch block calls Debug.SendToServer(e) and stops there, so an observer gets no terminal status other than the Ended that Execute sends. Adding NotifyTaskStatusToObserver(CustomTaskStatus.Exception) after the server report gives the UI a terminal failure signal. The doc comment on Job and the NonEmpId comment both describe the old silent behaviour, so they need rewording to match.

A test should set FileCollection to a null first slot and a populated second slot, run Execute against an address the uploader can't reach, and record the statuses. With the fix, the uploader's path should report Failed before Ended. If the request went out without files instead, it would now surface as Exception, so the exact sequence Started, Failed, Ended tells the two paths apart. The test should also check that the second slot is still in place afterward, so the files remain for a retry, and then reset the static collection.